In the vertical-borehole mode, if the user sizes the boreholes first and only then picks the U-tube (for example the 40 mm one) and the 45 mm riser pipe, the pipe size, the riser's glycol volume, the glycol total and the printout do not reflect that later choice. They should update whenever the choice is made, so the quantities and the printed order are not silently wrong.

With ComboBox1 on index 1 (boreholes), the borehole pipe fields sr_rur_pion and sr_rur_pion_gr and the printout's wydruk_sr_rury_pion apparently get filled only as part of the sizing. If the U-tube radio changes afterwards, nothing picks up the new row. The riser volume poj_glikolu_rury is calculated only for the 50 mm riser, so choosing RadioButton12 (45 mm) leaves it empty and the total comes out short. I'll handle CheckedChanged on all three U-tube radios with one handler that copies the outer diameter and wall thickness from the checked row, the same way the circuits do it. In borehole mode it also rewrites the printout as "DxW". The riser branch also needs a 45 mm case: riser length times glycol_rury45. That ends up in the total through the existing summing, which I should check.

The test sizes the boreholes at 6 kW, sets 2 circuits, then picks 40 mm and the 45 mm riser with 10 m. It expects "40 3.7", 42.4 l (40 m × 1.06), a total that is the rounded sum of the loop, borehole and riser volumes, and printout fields that match. Separately, Label39 should show and hide together with niedowym, and that needs a test as well.